The parameter and local names in ProbePoller.TryPollWithDeadline say the wrong thing. The set called "remaining" actually collects endpoints that have already failed, and the loop ends once it holds every endpoint, which reads backwards. The callback called before each attempt is named as if it waits for a repeat delay, though it probably just checks for a stop. The list of read functions is called "durable" for no clear reason. I want names that match what each one does, with no change in behaviour, so the polling logic can be read and reviewed without tripping over them.

TryPollWithDeadline sends up to attempts.Count probes inside one KunPengProtocol.TimeoutMs window. Before each attempt it checks the cancellation token, calls waitRepeatDelay, and returns false if the deadline has passed. Each attempt gets its own share of the window. Within an attempt it goes round the endpoints, giving each read at most 20 ms. An endpoint that throws anything other than OperationCanceledException goes into a set called remaining and is skipped for the rest of that attempt. The inner loop runs while remaining.Count is below durableReads.Count, so it stops early once every endpoint has failed. The logic is right, but the name "remaining" says the opposite of what the set holds. That makes both the loop condition and the Contains/continue skip look inverted when you read them. Renaming the set to failed makes all three lines read the way they behave.

The other two names mislead in the same way. The callback is invoked once per attempt, just after the cancellation check. From that position and from how the stop case is meant to be handled, it probably exists to throw when the poller has been stopped, not to sleep. Calling it throwIfStopped tells callers what it is for. I still need to check every caller to make sure none of them relies on it as a delay. The reads are simply functions that take a timeout and return a report, and nothing here depends on them being "durable", so reads is enough. I'm renaming rather than restructuring because the control flow is already correct, and only the labels are wrong.

Because these are parameter names, any caller that passes them as named arguments will stop compiling. I need to search for durableReads: and waitRepeatDelay: at call sites and in tests, and update them. Behaviour should not change. The existing tests should still pin down three things: an endpoint that throws is skipped for the rest of its attempt, the attempt ends early when all endpoints have failed, and an empty reads list returns false without sending an attempt.